When a super-armor buff is removed before its timed visual effect finishes loading, the effect breaks once it loads, because the buff has already been released and pooled. It should still run its material animation on the right unit, for the buff's duration or 30 seconds.

Today the OnInited callback for a super-armor effect reads DB.duration and Unit.Unit.Body.Trans lazily, at the moment the effect finishes loading. A timed effect is not released along with the buff. So if the server removes the buff (12/1) before the effect has loaded, the buff has already gone back to the pool by the time the callback runs. At that point DB and Unit are probably cleared or reused by another buff. The animation then gets the wrong totalTime or target renderer, or throws. The fix is to capture totalTime and the body Transform as locals when the effect is set up, so the closure no longer touches the buff. I could instead cancel the effect when the buff is released. But the effect is meant to outlive the buff, and I would rather keep that behaviour.

One edge case is the unit's body itself going away before the effect loads. The captured Transform could then be destroyed, and that probably still needs a look. For the test, a monster whose body is loaded gets a no-expiry super-armor buff, which the server removes at once. The test should check that a SliceMaterialAnimation with totalTime 30 appears under that monster's body, that the buff list is empty, and that no exceptions are thrown.